When a frame table has a row that is only just added (frame 0, spacing 0), generating frame positions never finishes: the position never moves toward the extent. A spacing of zero or less that nothing later overrides should end generation and leave frame 0 alone, in both directions.

In GenerateFramePositions, each direction loops until the position passes the extent. Each pass takes GetStep(frameNo), moves the position by that step and adds the frame. When the step in force is zero, the position stays where it is. If no later FrameSpacing entry changes it, the loop condition never turns false, so the loop keeps adding frames without end. A fresh row in the frame table, with frame 0 and spacing 0, is enough to cause this. A negative step is worse, since it moves the position away from the extent.

I don't want to reject every zero step. A zero spacing that a later entry replaces is still valid, so the loop has to keep going across it. My stop rule is a step of zero or less with no entry whose FrameNo is at or beyond the current frame. I apply it before the position moves, so the frame that would repeat is never added. Both the AftToFore loop and the ForeToAft loop need this check. The comment about the last frame added also needs updating.

The test builds a single default FrameSpacing. It checks that exactly one key, 0, comes back for AftToFore with extents 10 and 0. It then checks the same for ForeToAft with extents 0 and -7. Frame 0 is probably added before either loop starts.